When an atlas or font bundle fails to load while a Lua panel is being set up, the load callback dereferences a null object and throws. The panel's completion tracking then never finishes. Missing or broken atlas/font assets should be tolerated so that panel loading still completes.

Today the atlas and font loading in LuaPanelManager starts a LoadAtlas coroutine for each reference. The delegate it passes assumes the loaded object exists. It loops over allAtlas or allFonts, matches by obj.name, sets the replacement and calls SetCompleted(ref allCompleted). If LoadAtlas hands back null, probably because the asset is missing, obj.name throws. That completion step is then skipped, so whatever waits on allCompleted can stall. In the font loop, an entry in allFonts can also be null, and l.name would throw there too.

I'll add an early check at the top of each callback: on a null result, still call SetCompleted and return. The counter then advances exactly once per requested load. In the font loop I'll skip null entries as well. I won't change LoadAtlas itself, because callers may rely on a null meaning failure. A test should load a panel that references a nonexistent atlas or font and confirm that it completes without an exception.